When a query job is built with an explicit query time, that time is ignored and ExecuteTime keeps an empty default. As a result, a copied job reports a different ExecuteTime from the job it came from. Copies should carry the original execution time, so results can be compared and reported by when they ran.

The job constructors set ExecuteTime to DateTime.Now only when QueryTime has no value. When a QueryTime is passed, nothing assigns ExecuteTime, so it stays at its default. copy() probably rebuilds the job through that constructor and passes the original time as QueryTime. That would explain why the copy loses the time. The same pattern appears in the SQL job and in both Mongo job types, in each of their constructors.

I could patch each copy() to set ExecuteTime after construction. Fixing the constructors is better, because it covers every caller that supplies a QueryTime, not only copy(). So each constructor gets an else branch that takes QueryTime.Value.

In this test I add a check that job.ExecuteTime equals copy.ExecuteTime, next to the existing check that the result is shared. I also pin getCellValue on a numeric column, expecting "2" for row 1, column 0. That locks in that cells come back in string form, not as the raw value.